The coroutine in LookAtRight, which turns the player's model to face right, can keep running after the model already faces right. The loop's exit test can fail to notice that the target rotation was reached. The turn should finish and the coroutine should end once the rotation is at 90° yaw.

Right now the loop runs while ToRotate.eulerAngles.y != 90f, stepping with Quaternion.RotateTowards toward Quaternion.Euler(0, 90f, 0) at 700 * RotationSpeed * Time.deltaTime degrees per frame. The existing comment assumes RotateTowards landing on the target guarantees exit, but eulerAngles is derived back from the quaternion. Even when the rotation equals the target, the y read back can be slightly off 90, so the exact float inequality may never become false. The coroutine then keeps yielding forever.

Instead of comparing Euler y, I compare the rotations themselves with Quaternion.Angle against the target and loop while it is greater than 0. This avoids the Euler round-trip. Rotations with x/z tilt are also judged against the full target rather than only yaw. I update the comment to match the new check. A test should start from some other yaw and check that the coroutine ends with the rotation equal to Euler(0, 90, 0). It should also check that starting already at the target ends at once.